A single Up press near the escape capsule while carrying the oxygen tank is handled twice: the tank goes in, then the player's own script picks it up again in the same frame. Escaping therefore takes three presses instead of two. Inserting the tank should take exactly one press and clear the capsule hint. The fog's movement and Return behaviour near the lab also need to be pinned down in the tests.

Right now the escape test has to press Up three times, and its comment explains why: the capsule takes the tank, but the player, still touching the tank, grabs it back in that frame. The root cause is probably that several scripts read the same key in the same frame, some of them inside trigger callbacks. I'm fixing that on the script side. The lab pass machine moves its GetKeyDown check into Update, guarded by a flag set on trigger enter and exit for the Player tag. The computer script only reacts to Down while filmadoraComputadores is active. Other key handlers still need a look for the same double handling.

The tests should lock this in. After reaching the capsule, I let one frame pass and press Up to put the tank in. Missoes.capsulaComOxigenio should stay true, Ajuda should no longer mention "cápsula", and no scrTanqueOxigenio should remain. In the escape test, TelaFim must be inactive after the first Up and active after the second. For the fog, I check that after 100 frames its y lies in the -26 to -24.01 range. Then, after pressing Return, ten more frames must leave y unchanged, and a second Return follows.